Several widely used helpers on the byte-slice, reader, writer and one-or-many types have meaningless names. Examples are the member that advances past a number of bytes, the big-endian 16-bit and 32-bit readers and writers, the slice clone, the enumerator accessor, and the empty, single, many and count properties. Code that calls them, including this TLS record decryption and deserialization path, is hard to read and review. The helpers should carry descriptive names that say what they do, and every call site across the project should be updated to match. Runtime behaviour must not change at all.

In this record layer the helpers show up in two spots. When decrypting a record, the authentication tag is taken from the end of the record by calling jlatj on the record with igxxi minus the cipher suite's tag size. When deserializing, the record header's version and length are read with nuioy. Then jlatj(5) skips the five-byte header to get the body, and jlatj(header.mjcgp) on the body gives whatever follows this record. Going by how they are used, jlatj advances the slice by a given count and nuioy reads an unsigned 16-bit value. The names say nothing about that, so a reader has to keep the mapping in their head to check the header parsing and tag offsets.

I'm giving the shared members descriptive names: Skip, ReadUInt16, WriteUInt16, ReadUInt32, WriteUInt32, Clone, GetEnumerator, IsEmpty, IsSingle, IsMany, Single, Many and Count. I'm not adding wrappers or aliases and leaving the old names in place. That would give each operation two names, and the unclear ones would keep turning up in new code. Because this is a rename, every caller has to change together: the TLS extensions for PSK key-exchange modes, signature schemes and ALPN, the status-response parsing, the SSH agent client, and anything else that uses these types. Any leftover caller should break the build, so the compiler will find the ones I miss. Other names in this file, such as etzdn, tjirn, igxxi and mjcgp, are outside this pass and stay as they are.

No arithmetic changes. The tag offset, the five-byte header skip, the comparison of body length to header length, and the remaining-bytes count passed to DeserializeRecordResult all stay exactly as they are. Existing tests should still pass unchanged. The ones worth confirming cover record deserialization in three cases: a complete record, a truncated body that returns the bytes-needed count, and trailing bytes left in the rest slice after a record. Decryption should also still take the tag from the record's last bytes.